The ruby mine script no longer builds now that `Lantelin` in the BrivaVia code is no longer a plain namespace. The file still imports `BrivaVia.Lantelin` and `BrivaVia.Xml.Data` and refers to a bare `Currency`. It needs to compile against the current currency access. Claiming must keep working exactly as before: the whole mine balance is paid out, and storage stays capped at the capacity for the current storage level.

Right now RubyMine pulls in `BrivaVia.Lantelin` and `BrivaVia.Xml.Data` as namespaces and uses an unqualified `Currency`. It does this when spending the mine balance through `Currency.RubyMine.SubtractCurrency(..., MineClaimed)` and when writing the capped total back to `Currency.Rubies.Amount`. The related screens now reach currency through `Lantelin.Currency`, and some use `using static BrivaVia.Lantelin`. So `Lantelin` is probably now a type that exposes `Currency` as a static member, and the old using directive for it no longer fits. I drop both imports and qualify every use as `Lantelin.Currency`. The existing `using BrivaVia;` already lets `Lantelin` resolve, so a static import isn't needed. Explicit qualification also keeps this file in step with RubyStorage and the other screens. I still need to confirm that nothing else in this file depended on `BrivaVia.Xml.Data` before I remove it.

The behaviour stays the same. The claim still checks for a non-empty mine, plays the cash sound, and subtracts the full `RubyMine.Amount`. The callback still takes `Mathf.Min` of held plus mined rubies against `GetRubyStorageCapacity` for `RubyStorageLvl`, then zeroes `rubiesInMine`. A test should pin down the capped case: 900 held plus 300 claimed with a capacity of 1000 gives 1000, and the mine count resets to zero. The files not covered here that still use a bare `Currency` need the same treatment.